The USB card-read handler in this form is named DetailEmployees_OnVerifyRFIDCard, as if it belonged to a different form, which misleads anyone reading or searching the code. Other designer-generated names in the project are similarly off. Handler names should match the control and event they handle, with no change in behaviour.

When deviceUSB is null, the form creates a DeviceConnection for selectedDevice and subscribes to OnVerifyRFIDCard and OnError, then calls ReadCard. The error handler already follows the deviceUSB_OnError pattern. The verify handler is called DetailEmployees_OnVerifyRFIDCard, even though all it does is pass e.CardNumber to this form's ReadCard. That name looks carried over from elsewhere and suggests the handler belongs to an employee-details form. I'll rename it to deviceUSB_OnVerifyRFIDCard so the two subscriptions read consistently, and update the subscription in the same place. This is a rename only, so subscription and behaviour stay exactly as they are.

The handler is public, so I still need to search the project for any outside references to the old name. The same cleanup applies in a designer file, where gridColumnMonth2 actually holds the "Nome"/name column and simpleButton1_Click handles the close button. A build is the main check. A quick manual card read should confirm that ReadCard still receives the card number.